Building a sheet document crashes with a null reference when a quick-link group contains a child that is not a quick link, or when the functions collection contains an entry that is not a function. Such entries should be skipped so the document still builds.

The builder loops over gr.Children and casts each one with `as EldalorDocQuickLink`. It then reads ql.Name straight away. If a child has some other type, ql is null and the build throws. The same thing happens in the function lookup. It iterates SheetConfiguartion.Functions.Children as EldalorDocBase, casts each item to EldalorDocFunction, and compares ctrl__.Type to qll.Function with no null check. Both loops assume the collections are homogeneous, which they probably are not always.

The fix is to skip anything that fails the cast. In the quick-link loop I add a null check and `continue` right after the cast. In the function loop I short-circuit the comparison on ctrl__ != null. I could switch to OfType<>, but that would change the index-based loop and whatever else uses index. A plain guard keeps the current behaviour for well-typed entries. A test should mix a non-quick-link child into a group and a non-function entry into Functions. It should check that building succeeds and that names are still resolved for the valid entries.